Errors in the export/save routine are swallowed silently by empty catch blocks, so users never learn that something failed. Refreshing the card list on the combo box selection also leaks the old controls and their fonts each time. Failures should be reported to the user, and repeated refreshes should not keep accumulating resources.

There are two nested try/catch blocks around line 443, and both catch blocks are empty. Any exception in that routine disappears, and the user is left assuming the operation worked. I'll show the message in a MessageBox owned by the form, with Application.ProductName as the caption, an OK button and the Asterisk icon. That keeps it consistent with how the rest of the form probably reports problems. The inner catch still lets the outer loop go on. The outer catch reports whatever escapes.

In the refresh handler, flowLayoutPanel1.Controls.Clear() only detaches the child controls. It doesn't dispose them, so window handles and the fonts created for each card pile up on every rebuild. Before clearing, I'll take a snapshot of the controls with ToList, because disposing a control removes it from the collection I'm iterating. I'll grab each control's Font, dispose the control, and then dispose the font. I skip the font when it is the same object as the panel's own font, since children with no font of their own inherit it. A test should check that handle counts stay flat across repeated switches in comboBox1 and that the panel's font is still usable afterwards.